The progress dialog's Do method now takes options for whether an operation reports progress and whether it can be cancelled, replacing the old delay and reporter options. This file's callers need updating so the project-file-change refresh still builds and runs without progress or cancel support.

When there is no progress info, the synchronization path calls progressDialog.Do with the named arguments showOnlyIfDelayed: false and useProgressReporter: false, passing projectManager.RaiseProjectFileChanged as the action. Those parameter names no longer fit Do's new shape. The new options are whether the work reports progress and whether it supports cancellation. Raising the project-file change does neither, so both become false. I need to check that the surrounding comment about the dialog being shown immediately still matches Do's new default display behaviour. RaiseProjectFileChanged now seems to have more than one overload, since elsewhere a null argument has to be cast to IProgressInfo. Passing it here as a method group therefore needs a look to confirm it binds to the intended delegate.

In CountUsages I switch the calls to GetUsagesOf and CollectUsages from named booleans to positional ones. The values and their order stay the same: both strong and weak incoming usages are found, and implicit usages are included. This guards against parameter renames, though it costs some readability, and the argument order needs checking against the current signatures. A test should pin down that a refresh with null info still raises the project-file-changed event once. It should also check that the usage counts are unchanged.